Two BASV0210 tests write scratch files to the system temp folder under names that begin with "issue8b_": one for the imported .xlsx workbook and one for the mail-stub log. That prefix refers to a particular piece of work and says nothing about what the files are. Temp artifacts should carry a neutral, project-related prefix so people can recognise and clean them up.

Right now the import test builds its workbook path from Path.GetTempPath() plus "issue8b_import_" plus a Guid in "N" format plus ".xlsx". The mail test builds its log path the same way from "issue8b_mail_" and ".log". The Guid keeps each run unique, so the prefix only matters to whoever looks in the temp directory. A prefix tied to a work item gets confusing once that work is done. I'm switching both to "basv_", keeping the "import_" and "mail_" parts so the two kinds of file can still be told apart. I'm leaving the Guid suffix and the extensions alone.

Nothing else depends on these names. The workbook path goes straight to the import, and the log path is passed to the python stub as an argument, so the stub just gets a different filename. The tests' assertions don't change. I'll probably grep the test project for any other "issue8b" literals to keep things consistent.